The deck never deals some coloured cards. No coloured "0" comes out, and no card from the top of the number range, such as Skip, comes out either, whatever the colour. Every number a coloured suit has should be dealable, so a game can hold the full set of cards. A seat test should prove it.

In Deck.GenerateCard, each colour branch picks its number with Random.Range(1, 12). Unity's integer Range excludes the upper bound, so the result only runs from 1 to 11. That means the enum value at index 0 never comes out, and neither do index 12 or anything above it. I'll widen all four branches to Range(0, 13) so indices 0 through 12 can all be dealt. I'm inferring from the test I plan to write that "_0" sits at index 0 and "_Skip" at 12, but I still need to check the numb enum order, and check that a resource prefab exists for every colour and number pair. Otherwise Resources.Load returns null and Instantiate fails.

In SeatTests, I'll extend the deal test and rename it to match. After the existing animation and handcount checks, I'll seed Random with InitState(1) so the result repeats from run to run. Then I'll generate 200 cards for seat one and collect each Highlight.numb. Finally I'll assert that the list contains both "_0" and "_Skip", since those are the two ends of the range that the old bounds missed.